Several built host items do not react when something touches them. The hot items (HotBallStatic1, HotLoveStatic1, HotTriangleStatic1) stay silent when drawn lines or other bodies hit them. The remove-on-touch balls (Ball2 and BallStatic3) also seem to stay in place when touched, when they should disappear. These items are built in code, not from authored prefabs, so a level that relies on them plays wrong: a hot item gives no feedback and a blocking ball that should clear stays in the way. The wanted outcome is that each of these items reacts to contact the way its behaviour is meant to.

Right now most items get their physics shape through the Circle and Box helpers. Each call creates a child GameObject named "shape" under the item and puts the collider there, with an optional rotation. That is fine for plain obstacles such as BallStatic1 or ShapeStatic2, which only need to block. The behaviour scripts are a different matter. RemoveOnTouch on Ball2 and BallStatic3, and the Hot* items with their AudioSource, all live on the item's root GameObject.

Unity sends 2D collision and trigger messages to the GameObject that owns the collider, and also to the one that owns the attached Rigidbody2D. The static items have no body of their own, so a contact with the child "shape" collider is reported on the child only. The root scripts never hear about it. That explains the silent hot items and BallStatic3. Ball2 gets a body through Body(go, 0.3f), probably on the root, so it may partly work already. It would still break if RemoveOnTouch looks up its collider with GetComponent on its own GameObject, which I should confirm. Either way, I want every item whose script reacts to contact to build the same way.

I considered two other fixes. I could forward messages from the child to the parent, or make the helpers take a flag to put the collider on the root. Forwarding adds a relay component for every such item. A helper flag would change the meaning of a call that the purely static shapes use fine today. The direct route is simpler: for these five items, add the collider straight onto the root, a CircleCollider2D with radius 0.3 for the two remove-on-touch balls and radius 0.5 for the hot ball and hot love, and a BoxCollider2D of 0.7 by 0.7 for the hot triangle. All the old Circle calls used offset 0,0, so nothing is lost by dropping the child. The plain obstacles stay on the helpers.

The one edge case that needs care is HotTriangleStatic1. Its old Box call had a 45 degree rotation. A BoxCollider2D on the root has no rotation of its own, so the contact area becomes axis-aligned unless the root itself gets rotated when the level is built. I need to check how the sprite and level data orient this item before I rely on the new box. Scale is not a concern, because the old child inherited the root's scale just as the root collider now does.

I also have to look for anything else that expects a child named "shape" on these five items, such as item code, level deserialisation or editor tooling that reads or toggles it. If something finds it by name, it will now get nothing. The same goes for any code that gathers colliders only from children.

A test should build each of the five items and check three things: the root carries exactly one collider of the expected kind and size, no "shape" child exists, and contact reaches the script. That means a dropped body makes a Hot* item play its audio, and touching Ball2 or BallStatic3 removes it. A quick check that BallStatic1 and the other plain statics still get their child shape would show that nothing else moved.